The loading tests cover scene loading through SceneLoader and LoadLevel, and prefab loading through AssetLoader. Two pieces of the loading path have no coverage. The first is the LoadScene component: nothing checks that it shows its loading screen and then ends up in the named scene. The second is the PromiseAll helper: nothing checks that it waits for every coroutine it is given before calling back. A regression in either would go unnoticed, so both behaviours need to be pinned down by tests.

The test class already follows a clear pattern. It registers a scene setup with SceneManager, adds the component under test, drives the EngineLoop and asserts that EngineLoop.errors is empty. LoadScene fits the same pattern. I register a setup for "Home" that creates a "Marker" object. I add LoadScene and use Set to assign an inactive GameObject to its "loadingScreen" field. Then I call SetSceneToLoadName("Home") and StartLoadSceneSequence. Right after the start call, the screen must be active. EngineLoop.RunUntil must then see the active scene named "Home" within 2 seconds. Finding "Marker" shows that the registered setup really ran, which is a stronger check than the scene name alone. The header comment also needs to list LoadScene next to SceneLoader and LoadLevel.

PromiseAll needs a MonoBehaviour to host its coroutines, so I add a LoadTestScene component to act as the runner. The test uses three local Wait routines of 0.5, 2 and 1 seconds, and each one increments a counter when it finishes. The callback stores whether the counter equals 3 at the moment it runs. That catches an early callback as well as a missing one. After running the loop for 1.5 seconds, exactly two routines have ended and allDone is still false. After another 0.7 seconds the slowest routine has finished, so allDone is true.

A weak spot remains in this design: if PromiseAll called back once too early and again at the end, the last write would still leave allDone true. Counting the calls would tighten this, but storing whether the counter equals 3 already catches the more likely fault of calling back after the first routine ends. The file also needs using directives for System.Collections, for IEnumerator, and WelviLio.Util, probably where PromiseAll lives.